The schematic (SCH) wrapper code still refers to coordinate, primitive and part-catalog interfaces through the DXP namespace, even though the SCH interfaces these wrappers call are meant to use the SCH-side types. The mismatch shows up most clearly in the IWave convenience helpers that take Coord arguments: they must hand the wave interface exactly the interface type it declares, especially for ref results. The SCH layer should consistently reference its own SCH types, so the wrappers build cleanly and callers can keep passing Coord values without casting.

The IWave extension methods in this file are thin adapters. GetRiseFallTime, GetLineValues and GetTopLine take Coord values, assign them to locals typed as DXP.ICoord, and forward them to the underlying IWave method. GetMinimum and GetMaximum do the same, but they also pass a result local by ref, while GetNextPeak and GetNextTrough take int arguments and pass only such a result local by ref. When the wave hands back something that is not already a Coord, they wrap it so the cast back into the caller's ref Coord cannot fail. The only part of this that is wrong is the declared type of those locals.

The cause is namespace drift. The surrounding SCH interfaces are being repointed from DXP types to SCH types. IScrollArrow, ISelectionButton and IChartTitle now derive from SCH.IPrimitive. IComponentDynamicDataListAsyncResult derives from SCH.IPartCatalog2AsyncResult. ISch_TextFrame's text-margin accessors use SCH.ICoordRect. The IWave members these helpers call probably declare SCH.ICoord in the same way, so the helpers have to follow. For the plain input arguments, a DXP-typed local would at best compile only by accident of conversions. For the ref arguments there is no slack at all: C# requires a ref argument's variable type to match the parameter type exactly. A DXP.ICoord local cannot be passed where ref SCH.ICoord is expected.

I could keep DXP.ICoord and add explicit casts at each call site, or inline the conversions. Casts do nothing for the ref cases, though, and they would hide the real intent. Simply declaring the locals as SCH.ICoord keeps every method's shape intact. The implicit step from Coord to the interface stays where it is, and the existing "is Coord" fallback continues to do its job unchanged. I am writing the qualification out in full, not relying on the SCH namespace context. These files still import DXP and EDP, so a bare ICoord could become ambiguous if both namespaces define one.

Edge cases are mostly about the ref results. A null argResult passed in becomes a null interface local. A wave that returns an implementation other than Coord must still be wrapped, not cast. Both behave as before, provided Coord implements SCH.ICoord, which the assignments depend on and which I should confirm. The trailing whitespace after one assignment in GetMinimum is harmless.

Elsewhere, the stale Melnotro.SDK.Interfaces and Melnotro.SDK.Enums usings are being dropped across many SCH files, and any remaining DXP-qualified references in the SCH layer still need a sweep. A test should check that the solution compiles with the SCH-qualified types. It should also call GetMinimum and GetMaximum against a wave stub that returns a non-Coord ICoord through the ref parameter, and confirm the caller receives a valid Coord. Finally, it should check that GetNextPeak and GetNextTrough round-trip a Coord result unchanged.